The extended list view has two gaps. It cannot print itself, so every form that wants a printout has to set up the report layout on its own. It also cannot reorder its groups, so they stay in the order they were added. I want a simple call that prints the list with a standard heading (date, page number, and the list's Tag as title) and optional grid lines. I also want a way to sort the groups ascending or descending.

ListViewEx currently has no print entry point of its own. Printing goes through ModListViewExReport.ReportPrint, which takes the list, a PrintDocument, a PrintAction and a StructReport. I'll add a thin Print method that fills a StructReport with the Report heading layout and the two gridline flags, then hands off. The StructReport fields I don't set stay at their defaults, and it is probably worth checking that those give sensible output. PdocSave is ByRef, presumably so a caller can keep the document that ReportPrint configures. I'm leaving that contract as it is.

For group sorting, ListView offers no built-in group order, so I'll rebuild the collection. The sort key is each group's Tag text, or its Header when the group has no Tag. I compare keys ordinally, take the array, and reverse it for descending order. Then I clear Groups and AddRange the sorted array inside BeginUpdate/EndUpdate. SortOrder.None returns early and leaves the groups alone. The open question is whether items keep their group membership when the groups are cleared and re-added as the same instances. A test should pin that down, along with the ordering of groups with and without Tags and a descending sort.